The debug-drawing code in FireButton uses meaningless local names, `a` and `b`, for the vector from the player to the last hit point and for its reflection. Anyone reading or tuning the green and red debug lines has to work out what each vector means. The names should say it directly, and behaviour should stay the same.

In FireButton, `a` is the vector from `player1` to last frame's `FireButton.hit1.point`. `b` is that vector reflected about `hit1.normal` with Vector3.Reflect. The green line runs from the player to the hit point, and the red ray, which is the reflected direction, starts at the hit point. I'll rename them `incoming` and `reflected`, which are the natural terms for Reflect's input and output. I won't move this into a helper or restructure the debug block. The existing comments already explain the one subtle point, that these lines use the previous frame's `hit1` because Physics.Raycast refreshes it only afterwards.

Both names are method locals, so nothing outside this spot should need updating. Still, I'll look for any later use of `a` or `b` in the same method before building. MainMenu gets the same treatment, with `v2` becoming `hoverPoint`. No test is needed beyond checking that it compiles and the debug lines draw as before.